The XML doc comments on the value-field loading methods `Load` and `LoadInto` carry param tags that only echo the parameter names ("The file", "The factory"). They add noise without information. The wanted outcome is docs that keep only the summaries, returns and exception notes that actually explain something.

Both `Load(FileInfo file)` and `LoadInto(FileInfo file, MultiValueFactory factory)` are documented with a summary, a returns tag and, for `Load`, an exception tag. These already say what a caller needs to know: the fields keep their ids, or keep them unless the id is taken in the factory, and the file may be missing or not a value field file. The param tags say nothing beyond the type and name, so I drop them instead of trying to reword them into something richer. Expanding them would mostly repeat the summaries.

This is documentation only. Method signatures and behavior stay the same, so no test needs to change. I should probably check whether the build enables warnings for missing param docs. If it treats them as errors, removing the tags could break it, and I need to look at that project setting. Other loaders likely carry the same boilerplate and may be trimmed the same way for consistency.